The string, COM-pointer and container helpers in this module call one another through short, meaningless names such as xv, xu, yg, yp, abx, acc and aet. The Win9x thunk selection uses two statics called hd and hc, and there are two identical "not found / whole rest" constants called ko and ll. Reading or debugging the CString copy-on-write path, the std::string grow/erase code or the address-array lookups means constantly jumping to definitions to learn what each call does. Every helper, field and constant should carry a name that says what it does, with behaviour left exactly as it is.

Today the code in this file is correct but hard to follow. A CString assignment clones the source data through xv, releases the old data through xu and then calls Attach. An append ends with yg to set the new length. ThrowMemoryException and the Win32-error path both funnel into yp with an HRESULT. PrepareWrite forks shared data with ym or grows it with yn. On the std side, the basic_string and debug-heap variants terminate through abx and acc, and grow through ach and acj. The address lookups index arrays with aet, and the RemoveAll helpers call afd and afg with 0 and -1. SelectThunk caches the OS check in hd (a flag word whose bit 1 means "already checked") and hc (whether the high bit of GetVersion was set). Nothing is broken. The problem is that none of these names tell the reader anything.

The plan is a pure rename. Each target gets the name of the operation it performs, and I take that from its body rather than from its call sites. xv copies only when the data is locked, so it becomes CloneData. xu decrements the reference count at +12 and frees the data when the count drops to zero, so it becomes ReleaseData. yb becomes Empty, yg becomes SetLength, ym becomes Fork, yn becomes Reallocate, and yp becomes AtlThrow. abx and acc both write the size at +20 and a terminator, so they become Eos. hd and hc become win9xCheckFlags and isWin9x. ko and ll are both 4294967295u and are used identically as the count argument to Erase, so I fold them into a single npos.

I am choosing to reuse one name as an overload rather than invent distinct names like EosDebug, because the parameter types already tell the variants apart. acc and abx become Eos overloads on std._DebugHeapBasicString* and std.basic_string*. ach and acj become Copy. afd and afg become SetSize on StringArray* and McMpAddrArray*. abd and abu become ComPtrBaseCtor on CComPtrBase* with int and on CComPtrBaseIUnknown* with IUnknown*. yv joins the existing SimpleStringCtor: one overload takes a CSimpleStringT* source, the other an IAtlStringMgr*. Every call site passes an already-cast, typed pointer, so overload resolution is unambiguous. Still, I want the compiler to confirm that no call ends up binding to the wrong overload. The debug-heap Eos forwarding into the basic_string Eos must stay a cast call and must not turn into self-recursion.

Edge cases are about meaning, not numbers. npos has to keep the exact value 4294967295u, so Erase(p, _Roff + count, npos) still means "to the end". In SelectThunk the `& 1u` test and the `|= 1u` must move over to the new field unchanged, otherwise the version check could run repeatedly. The HRESULT literals passed to AtlThrow stay exactly as they are.

The definitions live in another part of the partial class Module, and those files have to be renamed in the same step or nothing compiles. Other files carry their own copies of these helpers under different short names, for example bni and bnh, and they are getting the same descriptive names. I need to check that those copies are not compiled into the same class as these. If they were, two CloneData(ATL.CStringData*) definitions would collide. They are probably in a separate project, but I will verify. Any remaining callers of the old names elsewhere also need a search.

Since behaviour must not change, a test should pin down observable results. Assigning a shared CString should still clone it and drop the old reference. Emptying a locked string should keep its buffer and set the length to zero. A self-substring assign on basic_string should still erase through to the end using npos. SelectThunk should pick the Win9x target only when the high bit of GetVersion is set, and should query the version just once. A clean build with no ambiguous-call errors is the first check.